Foes flagged so that only magic hurts them still lose HP to her ordinary sword and ordinary wand shots. The ghost-style moving enemy has a second problem: after one hit it keeps treating itself as struck, so a single touch can go on costing HP after its flash is over. The wanted behaviour is that one hit costs exactly one HP, and that a foe marked "only magic hurts" is hurt only by her magic shot or magic sword. Her other shots and thrown weapon should still be put away on contact. Without this, magic-only foes are pointless and ghosts die far too fast.

Both the moving damage enemy and the regular flyer set m_overlapBad in their trigger handler whenever anything tagged "Weapon" or "WeaponThrown" touches them. They do the same when a non-enemy Projectile touches them. Neither path checks m_OnlyMagicHurts, so the flag currently has no effect on whether damage lands. In the moving enemy, the code that runs when the flash ends clears lastProjectileHitMe and wasHitByMagic, both under a condition. It never clears m_overlapBad. The enemy therefore probably stays "overlapping something bad" after the weapon has gone, and keeps taking HP.

For the magic gate I keep the existing structure and only wrap the line that sets m_overlapBad. A sword or thrown weapon counts as magic when the collider's name contains "Magic". A projectile counts as magic when isMagic() is true. The other side effects stay where they are. The thrown-weapon branch still records wasThrown, and the projectile branch still records projDamage and lastProjectileHitMe, so thrown weapons and non-magic shots are still handled and put away. Only the damage is skipped. Both enemy classes get the same condition so they stay consistent. Any other enemy type with m_OnlyMagicHurts probably needs the same check and still needs a look. Inside the gated block I also set wasHitByMagic, but that flag is now set for every hit that does damage, magic or not. Whether that is right for a foe without m_OnlyMagicHurts still needs a look. For the lingering hit, I clear m_overlapBad in the moving enemy when its flash ends, next to the other resets.

Name matching on "Magic" is fragile, but the code already identifies weapons by their objects, and swapping that out is a larger change. A deactivated trigger may not send an exit event, which is one reason to reset on flash end rather than rely on trigger exit.

The tests need a helper that puts a kinematic "Weapon" trigger, or a wand projectile with its magic flag set, on the foe for one frame, removes it, and waits past the flash. Against an ordinary ghost with 3 HP, sword or shot, two hits should leave it at 2 and then 1. Against a magic-only ghost and flyer, a thrown weapon leaves HP at 3 and is despawned. A plain sword and a plain shot also leave it at 3. A magic shot takes it to 2, and a "MagicSword" takes it to 1.